The HUD controller drives most of the player's in-level actions, but the job test class only covers level flow and rewards. Melee button cycling, zoom and crosshair, dropping the rifle, firing from the spawn points, the robot's own shot at the crosshair, hiding and showing UI for each transformation mode, and pick-up-then-throw have no checks at all. A regression in any of them would go unnoticed until someone plays the level. I want tests that pin down how each of these behaves today, run through the same scripted-command harness the existing tests use.

The existing tests in JobTests start a level with Play, send commands through Run such as "HUD PunchBtnPressed" or "wait 1", and then read the scene back with helpers like Text, Of, Get and Engine.objects. They check job completion and coin rewards but do not touch the HUD's combat, camera or UI-switching handlers. This is a coverage gap rather than a bug. Each new test follows the same shape: play level 1, send one or more commands, and assert on animator state, object activity, physics values or spawned objects.

For melee, the behaviour I want to pin down has two parts. Button presses cycle through punch, kick and DoublePunch and then back to punch. A second press arriving before the current move finishes is ignored. That is why the first Run sends PunchBtnPressed twice with no wait and still expects "punch", and each later step waits one second before pressing again. The kick button, the bat or throw button and the shoot toggle go into the same test, because they all write to the Player's Animator, and asserting on animator.state and animator.bools keeps those checks cheap.

Zoom and gun drop come next. Zooming should turn on the crosshair and the zoom camera and hide the look-around touch pad. Dropping the gun should undo all of that, so it gets a longer list of checks. The rifle's Rigidbody mass becomes 2, its BoxCollider is enabled, and it is unparented. RifleReady, the camera's isZoomed flag and the zoom camera all go off. The rifle buttons and crosshair hide, and the punch, kick and touch-pad controls come back. I chain zoom before GunDrop so the test shows the drop reverses a real zoomed state and does not just assert defaults.

Firing has an on-target and an off-target case, so both fire tests are theories over a bool. To get the miss case I deactivate the Building so the aim ray hits nothing. In the hit case each bullet should head toward the hit point at (0, 2, 25) at speed 100. In the miss case the bullet velocity stays zero. I compare vectors with a 0.01 tolerance rather than exact equality because normalization introduces floating-point error. The HUD fire test also checks the two spawn positions, that fireSource is the HUD object, and that the bullets are gone after five seconds. The robot test checks something different. With a target, a RobotBullet spawns with the Player as fireSource and the Player turns to face the hit point. Without one, no bullet spawns and the Player keeps facing (1, 0, 0).

HideUI and ShowUI depend on the static RobotTransformation.isTransformed and transformationMode fields. The theory sets those statics directly and then checks that exactly the matching control group plus GamePlayObjects0 is shown. The boat row expects no mode-specific group, which documents that boat has no dedicated controls. Because these fields are static, they can carry over into later tests. I need to check whether Play or the fixture resets them; if it doesn't, the theory rows could depend on the order they run in.

Pick-up-then-throw is a short state check. After picking up, pickBtnIsPressed is true, the throw button shows and the pick button hides. After throwing, ThrowBtnPressed is true and the throw button hides. No production code changes. The new tests do rely on Play returning the hudscript and on the Active helper being usable as a method group, and I should confirm those helpers exist in the harness with those signatures before relying on them.